When the app is closed and the user taps a push notification, the tabs never open the page it points to. A survey notification only works on paths that route it some other way, and a rating notification is not handled at all from that stored target. A notification that arrives with no parameters, null or empty, can also crash the routing. Wanted: on a cold start, the tabs open the survey or rating page the notification names, exactly once. A notification without parameters is treated as having no wait and no ids. The same behaviour should hold in both tabbed navigation pages.

Today `OpenFromNotification` reads `Settings.NotificationPageToOpen` and hands `Settings.NotificationParameters` straight to `JsonConvert.DeserializeObject`. The only case it handles is "encuesta". It never clears the stored target. `OpenFromNotificacionBar` has the same direct deserialize on `notificacion.Parameters`. A null string makes Json.NET throw, and an empty one deserializes to null, so reading `TiempoEspera` would fail. I still need to check whether anything calls `OpenFromNotification` now. On a cold start, MainActivity stores the target before the tabs exist, so the tabs have to pick it up once they are shown. Overriding `OnAppearing` and calling `OpenFromNotification` there is the natural hook.

`OnAppearing` fires again every time the tabs reappear, for example after popping the survey page. So the pending target has to be used only once. I copy `NotificationPageToOpen` into a local and clear the setting before any await, and then switch on the local. Clearing it after navigation would leave a window in which a second appearance reopens the page. For parameters, I coalesce the input to `string.Empty` and the result to a new `NotificationParameters`, in both routing methods. Settings keep no notification id, so only targets whose parameters name them can be routed from here. That means surveys by `IdEncuesta` and ratings by `IdEvento`. I add "calificacion", which mirrors the survey flow: `AbrirHome`, skip if a `CalificarEventoPage` is already on the navigation or modal stack, wait `TiempoEspera` if it is positive, then push the page with `IdEvento`.

The other tabbed navigation page needs the identical change. Tests should pin down several things. Null and empty parameters do not throw. The setting is empty after the first appearance, and a second appearance opens nothing. "calificacion" pushes `CalificarEventoPage` with the stored `IdEvento`. No duplicate is pushed when one is already open.